The server list shows each server's computer name, and for some servers wraps it in a link to the interview server's status page. The name and the link URL are placed into the HTML as raw text, so characters such as <, & or quotes break the markup. Names should display literally and links should stay well-formed.

Right now DNSIPPages is filled from GetPagePropertyValue on the first kind's "System.ComputerName", with an empty default, and is used as-is. When the server has kind 10011u, the code appends "/intweb.dll?imode=1&iaction=11&SessionGUID=" plus the session GUID to domain. It then concatenates both the name and domain straight into an anchor tag. That value becomes DNSIP. Nothing escapes the text, so any markup character in either value is read by the browser as HTML. A quote in the URL ends the href attribute early.

I will encode the name once, where it is read. Both the plain path and the linked path then carry the escaped text, and the anchor wraps text that is already escaped. I will encode domain separately inside the href. The & in the query string becomes &amp;, which the browser decodes back in an attribute, so the link still resolves. I will use WebUtility from System.Net so no System.Web reference is needed. An empty default stays empty after encoding. I still need to check that whatever consumes DNSIP does not encode it again, because that would give double-escaped output. A test should cover a name containing <, & and " in both the linked and unlinked cases, and should check that the href keeps the SessionGUID query intact.